The test base class gives its subclasses helpers called Object and Item that register a script symbol for a named game object or inventory item. Inside any test class derived from it, those method names hide the Item component type and Unity's Object, so a test cannot write things like Item.CarryMode.OneHand without fully qualifying. I am adding entity tests that need the Item type directly. The symbol helpers should get names that do not collide with these types. Existing script and game-flow tests should keep working unchanged apart from the new names.

In GameTest, Object(string) and Item(string) each wrap script.Symbol. One registers a "GameObject" symbol and the other an "Item" symbol, both with External storage, and they return the ushort id. ScriptTests and GameFlowTests use them throughout for names like "Neighbour", "Walker", "Spot", "Door" and "Coin". That worked because none of those tests referred to the Item component or to UnityEngine.Object by simple name.

The new entity tests do. They need a static property of type Item that looks the coin up in Game.game.inventoryDatabase. They call GetComponent<Item>() on the example coin and set carried to Item.CarryMode.OneHand. In an expression such as Item.CarryMode.OneHand, the simple name Item probably binds to the inherited method group before it reaches the type, so it fails to compile. Object would cause the same problem the first time a test reaches for Object.Destroy or similar. I could write global:: or fully qualified names at each use in the tests, but that pushes the cost onto every future test, and the clash would keep biting. Renaming the two helpers fixes it once. Named and ItemNamed read naturally at call sites, as in Named("Neighbour") and ItemNamed("Coin"), and they keep the symbol kind visible. Var already reads fine and collides with nothing, so it stays as it is.

The rename is mechanical. It covers every call site in ScriptTests, including the tests for says, walks-to, receives, starts, seeing/using and conditions. It also covers the two call sites in GameFlowTests, which are the save test's coin and the exit test's spot. The arguments and emitted opcodes stay exactly the same, so script behaviour in those tests does not change. I should search the test project for any other caller of the old names, because anything I miss will fail to compile rather than fail quietly. While I'm in GameTest, I'm also having the room build keep the Game returned by Example.AddGame in a protected field, so tests can reach the room's game.

Nothing new needs pinning down for the rename itself. The proof is that the existing script and game-flow tests compile and pass as before. The entity tests, which use Item, ItemNamed and Named side by side, confirm the clash is gone.